The action-screen tests no longer find the quick menu. The quick menu (job status, check-in dropdown, saved notes, appointment, follow-up and site-survey date and time inputs, deal stage) now sits inside the action screen's animated modal container instead of at the top level of the screen dump. The tests still read those fields by their old top-level paths. Helpers such as OpenCustomer and OpenPin wait for values that never appear, and the field assertions get nothing back. The tests should read each quick-menu field from where it is actually displayed, so they check real on-screen values again.

The tests read what is on screen through Shows, which takes a slash-separated hierarchy path and returns the text the dump prints for that node, or null. Paths for the action screen's own title and subtitle already go through ActionScreen/_uiModalAnimationController. Every quick-menu field is still addressed as ActionScreenQuickMenu/... as if it were a root object. Once the quick menu is parented under the action screen's animation controller, probably so that it animates and closes together with the modal, those short paths match nothing.

The failures follow from that. OpenCustomer waits until the saved-notes path is non-null and CardLoaded() holds, or until the toast reads "No card found". With a dead path, the customer case can only time out. OpenPin also requires the job status input to read "[input] None", so it stalls the same way. The direct assertions compare expected strings such as "[input] SURVEY" or "[input] 09:00 AM" against null. Assert.Contains on "*Scheduled" or "*Travel" gets a null string and fails. Every test that touches the customer card, job card, pin card, the scheduler's free slot, or the site-survey save depends on these paths.

I could make Shows tolerant by matching a path suffix anywhere in the tree, so that ActionScreenQuickMenu/... would resolve wherever it lives. I won't. A suffix match could land on a second object with the same name, and it would hide future moves that the tests ought to notice. The title and subtitle lines already spell out the full path, so writing the quick-menu paths the same way keeps the file consistent. It also makes each assertion state exactly where the value appears. I'll prefix every quick-menu path with ActionScreen/_uiModalAnimationController/ and leave the rest of each path unchanged.

Some things should stay as they are. Player.Commands.Set("ActionScreenQuickMenu.checkinDropdown 0") and Call("ActionScreenQuickMenu.Save") address the component by name, not by hierarchy path, so they should keep working. App.Get<ActionScreenQuickMenu>().jobCardEnabled resolves by type and also stays. The MainScheduler/_uiModalTweenerController paths and the scheduler row checks are unrelated to this move. The expected values must not change either: dates formatted MM-dd-yyyy, "02:30 PM" for the follow-up, and the backend's stored "sitesurvey_time" format. Only where the values are read from moves.

The same reparenting probably affects other suites. The My Day dashboard test opens a card and waits on the job status field with the old path, so it needs the same prefix. The neighbouring screens seem to be getting similar treatment, such as the appointment radial menu and the course enroll drawer. Those tests need their own path updates, and possibly a wait if a container now fades in. I still need to check whether anything else in the project reads ActionScreenQuickMenu by a root path, including helpers like CardLoaded.

The tests should pin down that each field appears under the animated modal with the exact expected text. For a customer, that means status SURVEY, the check-in options listed in order, and the saved note text. For a job, the 10:00 AM time, today's date and the Scheduled stage. For a pin, the follow-up date and time after reopening. For the scheduler, a free slot pre-filling tomorrow's date at 09:00 AM. The site-survey time should show after saving. The rejected empty check-in should leave Travel selected. If the quick menu is ever moved out of the modal again, these assertions should fail loudly rather than pass by accident.